Every UI caller that asks the player context for the quest logic block has to cast the result to LogicBlockQuestClient before it can use client-only members. These include GetQuestCompleteSolarSystemId, GetVirtualBuffsInfluenceToUnacceptedQuest and the quest events. The casts are noisy and spread across many UI tasks. A wrong or failed "as" cast would only show up at runtime. The accessor should hand back the client quest block directly, so callers can use it without casting.

In this UI task, three places wrap PlayerCtx.GetLBQuest() in an explicit cast to LogicBlockQuestClient. The first is the solar system id check before showing buff details. The second is StartVirtualBuffDetailUITask, which fetches the virtual buff list. The third is GetQuestDetailPanelOpenProcess. The casts exist because the accessor's declared return type is probably a more general quest block type, while these members live on the client class. The cleaner fix is to have GetLBQuest on ProjectXPlayerContext declare LogicBlockQuestClient as its return type. I would rather do that than add a typed helper beside it or keep casting at each site. The cast then drops out everywhere and the compiler checks the type.

Once the return type narrows, the casts become redundant, so I strip them here and in the other UI files. Those files use the same explicit cast, "as" casts in LBQuest and m_lbQuest properties, and two fully qualified Common.Client casts around GetQuestInstanceIdWithParam. Code that relied on "as" yielding null for a different runtime type loses that path, so I still need to confirm the context always holds the client block. Behaviour should otherwise be unchanged. A test should check that solar system id 0 still opens the detail UI directly, and that the quest event register and unregister pairs still attach and detach.